The fingerprint security level screen marks the employee's level only through the checked radio button among the five level buttons, so there is no plain statement of the current level. The screen should also show the current level by name, in large text, beside the explanation. The explanation text should wrap cleanly inside its area instead of relying on a hard line break.

Today ShowLevel sets Checked on each of the five levelButtons, true only for the one that matches the level. The paint handler draws a fixed title plus an explanation split by a hard "\r\n" at a point position. Nothing in the painted text tells the user which level is in force. I plan to keep the level in a field, m_level, and set it in ShowLevel. ShowLevel then calls Invalidate so the paint handler redraws with the new value. The handler draws "Current level" and the name from LevelNames[m_level - 1] in Bold24pt below the explanation. I need to confirm that LevelNames exists on this view and holds the five names in order.

Until the view is activated, m_level stays 0, so the handler guards with m_level > 0 to avoid a bad index. It does not check the upper bound, so ShowLevel should only be given levels 1 to 5. For the explanation, I will drop the manual line break and draw into a RectangleF so the text wraps on its own. The rectangle starts a little higher, at 140, so the new text at 260 has room. A test should check that choosing each level redraws the matching name, and that nothing extra is drawn before the first ShowLevel.